The lobby menu is missing several parts that the player-facing scripts already expect. The notice box cannot be closed. The player card has no way to show wins and losses. The news board sits open on the menu all the time. The coin screens' open buttons are scattered loose on the menu. There is no help text. I want the menu built with a single expandable list. From that list, "news" should open the board, which has its own way back, and "buy coins" should reveal the top-up, reward and history buttons. I also want a closable notice, a win/loss reveal and a closable help text, so that a player can actually move between these screens.

Right now `Lobby` builds the notice as a `thongbao` element holding a `noidung` text. Nothing on it can dismiss it, so a message stays on screen until something else clears it. The player card gets an avatar and a mail counter but no win/loss block. `Screens(m, thongbao)` hands `m` to `Panel<T>` for each coin screen, and `Panel` places the `"mo" + name` open button directly under the menu root. As a result, the top-up, reward and history buttons are always visible side by side. `News(m)` builds the whole news board under the menu. It hides only its compose area and its reply area, so the board itself is always shown and has no exit. There is no help object at all.

The scripts that drive these behaviours already exist as components: a notice closer, a win/loss display, the expandable menu controller and the help script. The menu builder simply never creates or wires them. That is the real gap. The behaviour is written, but the scene the tests build has no objects or buttons for it.

My plan is to create a `Morong` object carrying `dieukhienpanel_morong`. Its `ds` list gets two buttons. `tintuc` calls `hienchitiet_all`. `muacoins` calls `show_mua`. A `muacoins` container with a `trolai` button calls `hile_mua`. I could reparent the coin panels' open buttons after building them, but I would rather pass a parent into `Screens` and `Panel`. The new `nut` parameter lets `Panel` put its open button there, and its close button stays inside the panel as before. That change is small and keeps `Panel` in one place. `News` now returns its root object so it can become the controller's `chi_tiet`. It also gets a `thoat` button calling `an_chitiet_all`, which is the only way back to the list once the board is open. I deactivate `mua_coins` and `chi_tiet` only after everything beneath them is built, so the builders work on them the same way as on the rest of the menu.

Next I wire the remaining pieces. I keep the `thongbao` element in a variable, add the closer component with its `dong` pointing at that element, and give it a `dong` button calling `dong_cuoc`. The text still goes to `thongbao_static` as before. On the player card, a `thangthua` object holds `thang` and `thua` texts whose colour alpha starts at zero, plus a `xem` button calling `show`. The labels exist but stay invisible until the player asks for them. The help object gets a `mo` button that calls `show_text`. Its text carries a one-line tip, holds its own `dong` button calling `hie_text`, and starts inactive.

There are a few edge cases. A button placed inside the object it hides, such as the help close button, must still be able to act after that object is switched off. The coin panels now open from inside an inactive container, so a test has to expand the list first. The alpha-zero labels are still "active" objects, so a text dump would list them unless it also reports alpha, and the host's `Show` now adds that.

The tests need updating to match. The menu tests should press `muacoins`, wait, then press `mo<screen>`. News flows should press `tintuc` before using the board, and leave it through `OjectDang_tin/thoat` before reaching the coin screens. A good test checks that a post and a mail still reach the other player through this new route. It should also check that the top-up refusal and the coin exchange still behave as before when opened from the list.